The ViGateway SOAP client proxy, now split across several partial class files, does not compile. Each part repeats the same class-level attributes, and some parts redeclare the same members. The project needs to build again while the proxy keeps its binding and serialization metadata.

Each partial declaration of ViGateway in namespace ViGatewayNs carries the same attribute set. That set is GeneratedCode("wsdl", ...), DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding(Name="ViGateway", Namespace="urn:ViGateway") and XmlInclude(typeof(VmsSensorThumbnailInfo)). The compiler merges the attributes from all parts of a partial class, so single-use attributes such as GeneratedCode and DebuggerStepThrough end up duplicated, and the build fails. Some other parts also redeclare the same SendOrPostCallback fields, for example MetaDataGetOperationCompleted and GeoMapGetOperationCompleted, and those conflict as well.

I strip the attribute block from this part and leave only the bare partial declaration. Keeping the attributes and deleting other parts instead would not work, because each part owns distinct operations. The sibling parts need the same cleanup, plus removal of the duplicated callback fields. I still need to confirm that exactly one declaration of ViGateway keeps the attributes, and that each callback field is declared exactly once. Otherwise the binding name and namespace, or the XmlInclude for VmsSensorThumbnailInfo, silently disappear. A test should check that the project builds. Through reflection, it should also check that ViGateway still has WebServiceBinding with Name "ViGateway" and Namespace "urn:ViGateway", and an XmlInclude for VmsSensorThumbnailInfo.